The product popup field and its accept handler are misspelled as "cProzvoi" instead of "cProizvod" in the return-note (Povratnica) window and the ModelNormativ forms. The misspelling makes the code harder to search and read. The member and handler should be named after the CProizvodPopup type they hold. Behaviour must not change, and the tests, which invoke the handler by its name through reflection, must keep passing.

The misspelled name appears in several places. The designer files declare a field `cProzvoiPopup1` of type `evveVio.VleznaFaktura.Proizvodi.CProizvodPopup`. The code-behind files define a handler `cProzvoiPopup1_Accept`. That handler is wired to the popup's Accept event, and in two forms it is also wired to `ucMaterijaliFakturaPopup1.Accept`. In the ModelNormativ designer, `cPopupControlEx1.PopupForm` points at the field as well. I want the name `cProizvodPopup1` everywhere: the declaration, the instantiation, the designer comment header, every property assignment, every event subscription and the handler method itself. Bodies and property values stay exactly as they are.

The test file is the easy one to miss. It does not call the handler directly. It passes the method name as a string, through `AddLine(popup, "cProzvoiPopup1_Accept", ...)` and through the `[InlineData(typeof(evveVio.Povratnica.FrmPovratnica), ...)]` row of `ALineWithoutMaterialOrQuantityIsRefused`. The compiler will not catch a stale string there. The tests would probably fail at runtime when the reflection lookup returns nothing. So I update those strings to `cProizvodPopup1_Accept`. I also want to search the rest of the project for any other string or resx reference to the old name before I'm done.

No new test is needed. The existing tests should show that the renamed handler is still found and still does the same work. The normative values (1.5, 1.6) should still fill in for one material and 0 for the other, and an empty line should still be refused in both FrmTrebovanje and FrmPovratnica.